When AddProxySettings runs on a package list that has no InstallerSettings element, it fails partway through and the file never gets encrypted. Lists with or without InstallerSettings should both come out encrypted, because a plain-text list left on disk is a broken output.

Right now the method loads the rewritten file into an XmlDocument and finds the ArrayOfRepackagedValue root. It then always appends an import of installerShowEulaNode. If the source list had no InstallerSettings, that node is probably null and ImportNode throws. The exception stops the method before the save and before EncryptFile, which the comment says must come last. The file is left as plain XML. The cause is that this step assumes InstallerSettings is always present.

The smallest fix is to guard the re-attach on installerShowEulaNode being non-null. The save and the encryption then run in both cases. I still need to check how installerShowEulaNode gets populated earlier, to confirm that null is really what a missing element gives. A test should build a bare list with XmlSerDeser, run AddProxySettings with proxy data, and assert that the file starts with "ENCRYPTED". The existing assertions for the normal list and the unchanged-list case should keep passing.